Dragging one signal onto the plot manager no longer offers a copy drop. The code still checks for the old time-series measurement type and plain signal type. Drops should be accepted again for exactly one model-namespace signal from a simulation measurement, so users can plot simulation results by drag and drop.

The drag-over handler reads a list of Guid/name pairs from the VariableDescription clipboard format. When there is exactly one entry, it looks up the measurement by ID. It sets DragDropEffects.Copy only if the measurement's type is MeasurementType.TIME_SERIES and FindSignal with SignalType.SIGNAL finds the named signal. The measurement and signal enums now describe simulation measurements and model-namespace signals, so the check has to use MeasurementType.Simulation and SignalType.ModelNamespace. I am changing only the compared values and keeping the structure. A null measurement or a missing signal still leaves the effect unchanged, and the comment says so. I also update the comment's wording to match.

The drop handler and any other code that compares these enum values probably needs the same update, and I still need to look for them. The trigger properties dialog is being moved to the new description dialog at the same time, but this handler does not depend on it. A test should drag one model-namespace signal of a simulation measurement and expect Copy. It should expect no Copy for a signal of another type, a measurement of another type, an unknown ID, and two entries.